The job model's state checks (whether a job can be suspended, aborted or resumed) throw when its status has not been set yet. Separately, adding a route that is null or already present is reported as failed but still gets added. Both should behave correctly.

CanBeSuspended, CanBeAborted and CanBeResumed all call Status.Equals(...) on the instance. When Status is null, for example on a freshly created or partially loaded model, that throws a NullReferenceException instead of answering false. Switching to the static string.Equals(Status, "...") keeps the same ordinal, case-sensitive comparison but returns false for a null Status. I prefer this over adding explicit null guards or flipping to "Running".Equals(Status), because it reads uniformly across all three methods.

In the route-adding method, ret is set to false when route is null or _routes already contains it, yet _routes.Add(route) runs unconditionally. That lets null or duplicate routes into the list while the caller is told the add failed. Making the Add depend on ret fixes that. Tests should cover each Can* method with a null Status returning false, and should check that adding a null or duplicate route returns false and leaves the count unchanged.